Our client sends server requests with raw numeric command codes such as 11112 and 11044 scattered through UI code. These magic numbers are hard to read, easy to mistype and have to be hunted down whenever the protocol changes. Every send site should use named command codes instead.

In this file, confirming a nickname sets App.Game.Player.NickName and calls App.RPC.Send(11112, ...). The ad flow calls Send(11044, (short)1) from both callbacks of AdsMgr.ShowAds. Nothing at these call sites says which server command a number means. Other screens do the same with 11117, 11118, 11119, 11120, 11121, 11123 and 11124, and one of them casts to short. I'll use the ServerGSCmdsCodes constants, SETNICKNAME and WATCH_AD_END here, rather than local consts per file, so every screen shares one definition with the server command table.

The argument lists must stay exactly as they are. WATCH_AD_END still gets (short)1 in both callbacks, because the payload types are part of the wire format. I still need to confirm that each constant's value matches the old literal and that its type suits Send's first parameter. That matters most where the old code cast to short. A test, or at least a check, should confirm that each constant equals the number it replaces.